When a CIP international string is parsed from a byte array, the count byte at its start is stored but then ignored. Parsing keeps reading single strings until the buffer runs out. Any bytes after the declared strings get turned into extra entries. The parse should stop after the declared number of strings.

Right now the parser checks that at least 8 bytes remain after the offset. It stores raw[offset] into _strCount and then loops while offset < raw.Length, calling cipStringI_Sgl.GetFromByteArray on each pass. It ignores _strCount entirely. If the buffer holds following data or padding, that data gets parsed as further single strings. The loop already has a guard for a pass that consumes nothing, which happens when fewer than 7 bytes remain. That guard stops the loop from spinning, but the default entry added on that pass stays in the array. I'll bound the loop with raw_str.Count < _strCount alongside the existing buffer check, and leave the no-progress guard in place. That way a truncated buffer still ends cleanly.

I'll update the comments to match. A count of zero now yields an empty list. Probably a test should check three things. A buffer with the declared count followed by trailing bytes should give exactly that many entries. A truncated buffer should stop early. Zero should give none. Callers may rely on the offset advanced through ref. It now stops after the last declared string instead of at the buffer end, so those callers still need a look.